Several test classes each define their own copies of the click sequences that deploy a soldier, start the first battle and fire the selected unit's first skill. The copies have drifted: some include the new-game click, some include starting the battle. Every test should share one consistent definition.

Right now BattleTests, BattleEndTests and SharedPanelTests each declare their own Deploy. One variant begins with "click startNewGameBtn", one ends with startBattleBtn/confirmBtn, and one stops after placing the soldier. SharedPanelTests calls the battle-start pair StartBattle. The attack pair appears in BattleEndTests as Attack and is written inline in the WinBattle and Kill sequences. Because the same name means different things in different files, a reader can easily misjudge what a step does. I want three small protected arrays in the shared test base class: Deploy for placing on Cell_0_0, Begin for start and confirm, and Attack for the passive-then-skill-0 buttons. Each one holds a single meaning, so callers compose them with Concat, Prepend and Append instead of relying on a variant that happens to include extra steps.

Keeping the new-game click out of Deploy matters. SharedPanelTests' NewGame helper probably clicks it already, and BattleEndTests replays Deploy and Begin after moving through the city into the extra mission, where a new-game click would be wrong. The derived classes have to drop their private copies, since the inherited fields would otherwise be hidden and keep the drift. Every call site has to be rebuilt so its command order stays exactly as before. The existing tests are the check, because their outputs should not change.